The collision code in DoorEnemyProjectile's update is harder to read than it needs to be. Both the enemy-hit check and the block/offscreen check subtract a zero vector from the projectile's position before querying for collisions. The block-damage loop also reuses a terse variable name for each child it looks up. I want this cleaned up so the intent is obvious to the next reader. Hit detection, block damage and sounds must behave exactly as they do now.

Right now the player-shot branch calls Utils.FindCollisions with transform.position minus new Vector3(0f, 0f, 0f) on layer 9. The block/offscreen check does the same subtraction on layer 6. Subtracting a zero vector changes nothing. It only makes a reader wonder whether an offset was meant to be there. Passing transform.position directly keeps the query point, box sizes and layers the same and removes that doubt. I'm not changing the sizes or the layer numbers, since they decide what counts as a hit.

In the block loop, c2 first holds the numbered child that is active and then the next-numbered child. The name is cryptic and looks too much like cols2 and col2 nearby. Renaming it child makes the flow clearer: hide the current damage stage, then show the next one if it exists. The control flow, the null check on the next child and the break after playing gotHit stay as they are. I'm not adding a null check on the first Find result. That would change behaviour when a block lacks a child, and this is meant to be a pure cleanup. It is file-local, so no other code needs changes. A test should confirm that player shots still damage DoorsEnemy instances, that blocks still step through their damage stages, and that projectiles are still destroyed offscreen.